The PNCalc calculation editor still imports the framework through the old ELDETEC namespaces. The shared libraries now publish these types under the WK root namespace, so the editor no longer resolves them and does not build. It needs to point at the WK namespaces, with no change in behaviour.

The editor in PNCalc pulls in everything it uses from the framework through ELDETEC-rooted using directives. That covers the base namespace and the Radar branches Biz, Integracao.Radar, Objetos, Objetos.Comparers, Ponto.Biz, Ponto.Objetos and Windows, plus Remoting and Windows.Forms. The same framework now exposes these sub-namespaces under WK, so each directive has to move to the matching WK path. The sub-paths stay exactly the same and only the root changes. I'm keeping the rename one-to-one rather than dropping or merging imports, so the set of types that resolve stays identical.

Other files in the solution, such as PNExcedente, PNRepSinc and the Ponto.Relatorios reports, get the same treatment. Those files also contain fully qualified ELDETEC.* references in code and designer fields, and those need the rename too. This file's body probably deserves a quick search for any inline ELDETEC qualifier. The real check is that the project compiles against the WK assemblies and the editor opens and saves calculations as before.